Handlers that read or fill the message body each cast it to a string-keyed dictionary first. If a body of another type ever arrives, the failure only shows up at runtime as an InvalidCastException. The body should be typed as a string-keyed dictionary so these casts go away and that failure cannot occur.

When this SoftwareDiagnostics code builds the scan request, it casts message.MessageHeader.Message to Dictionary<string, object>. It then passes the result to DictionaryUtility.GetDictionaryKeyValue to read ESreResponseKeys.Type. The other handlers follow the same pattern: the verification code, folder tree, driverFiles, certificate failure, log and manual-case handlers cast before indexing, TryGetValue or ContainsKey. The response builders also cast before calling Add. The root problem is that the header's Message property is probably typed loosely. I would rather type the property once as a string-keyed dictionary than keep repeating the cast or wrap it in a helper. Typing the property moves the mismatch to compile time.

Once the property is typed, the cast here is just noise, so I pass the property directly. I still need to confirm that GetDictionaryKeyValue's parameter type accepts the new property type. Its handling of a missing Type key is unaffected by dropping the cast. Every other cast site must change along with this one. So must the comments that list InvalidCastException as a failure path. The certificate handler's comment should then mention only KeyNotFoundException and NullReferenceException. The code that constructs or deserializes the header probably has to produce that dictionary type too, and that still needs a look. A test should check that Type is still read into the request, and that a missing key behaves the same as before.